The startup test for the case where activation is declined only checks the activation failure message. It says nothing about the warning a user should get when the database looks like a copy taken from another device. That path should be covered too. Startup should show both messages in order, and the menu should still be built from the database. That way a regression in the copied-database warning gets caught.

Right now the test prepares the work-info row, queues the ADMIN credentials and runs startup. It then asserts four things: exactly one Form2 opened, its activasyonOk is false, the single message starts with "Aktivasyon yapılamadı", and treeView1 lists the expected top-level nodes. Because it uses Mesajlar.Single(), any extra message would fail the test. So the copied-database warning is never exercised here. To reach it, the device needs a stored machine identifier that does not match. I plan to set the MACHINEMAC setting through Cihaz.Ayar to "MOBIL01", which is probably a value that differs from the one the test device reports. Production code should not need to change, though I still need to confirm startup reads that setting at this point.

The assertions change from Single() to positional checks. Mesajlar[0] must still start with the activation failure text. Mesajlar[1] must equal the exact warning "Kopyadan alınmış database !!! Mac Adresini eşleştirip, Full aktarım yapınız ...". The order is pinned on purpose, because the warning should follow the activation failure. The menu-node assertion stays the same, so the test also shows the warning does not stop the menu from loading. I'll rename the test to mention the warning.